The tab control can crash in two cases. The first is when it tries to reselect a previously selected tab that has since been removed from its items. The second is when the animation runs on a tab whose content is not a FrameworkElement. Either case should skip quietly and not throw.

When SelectedItem becomes null, the control falls back to LastSelectedItem and reselects it whenever it is non-null. If that tab has already been removed from Items, selecting it is wrong and can fail. Guarding with Items.Contains(LastSelectedItem) restricts the fallback to tabs that are still present. I should check what the surrounding code does when the guard fails. It probably just falls through to the branch that runs when there is no last item, and that is acceptable.

In the SelectionChanged animation path, the current check only confirms that Content is non-null. Content of any other type makes the FrameworkElement cast yield null, and the Margin read then throws, which the existing comment already admits. Checking `Content is FrameworkElement` directly means non-element content is simply not animated, and the cast afterwards is guaranteed non-null.

Tests should cover three cases: removing the last selected tab and then clearing the selection, which must not reselect the removed tab; selecting a tab whose content is a plain string with animation enabled, which must not throw; and selecting a tab with normal element content, which must still animate.